The effect tests cover the toast messages, the boss warning and the Christmas skin, but not the barricade. Once zombies reach the barricade line during play, its parts should start vibrating and a "Barricade Dust" effect should appear. Nothing checks that today, and the play scene probably has no background prefab with a barricade or a zombie limit line for it to happen on. We want the play scene to include the barricade and a test that confirms it shakes and raises dust once zombies arrive.

The test class already checks toasts, the boss warning and the Christmas skin against a running play scene. The barricade has no such check. The play scene setup registers cameras and the toast prefab, but I doubt it provides background prefabs. That would leave BackgroundBarricadeSubPartController nothing to attach to, and BackgroundScriptData would have no zombie limit. So in the scene builder I register one background prefab per stage tier, keyed by the stage table's fileName. Each carries a BackgroundScriptData with zombieLimitPositionFromBottom of 7 and a BackgroundBarricadeController holding three sprites, and one invisible wall prefab with a BoxCollider2D goes on the BackgroundManager. I still need to confirm that the barricade controller really spawns its sub-parts from spriteArray.

The test starts play and asserts that sub-parts exist, that all of them begin in the Normal state, and that no "Barricade Dust" object exists yet. That last assertion keeps the dust check from passing trivially. I compute the limit line the way the game probably does, as the data's offset plus the bottom of the screen's world rect. I then poll in 0.1-second waits, capped at 100 iterations, until some ZombieController drops below that line. After a short extra wait I assert that at least one part is Vibrating and that the dust object now exists. If zombies never arrive, the loop ends at the cap and the assertions fail, so the test stays bounded. I check for "at least one part" because I don't want to assume every part shakes at once.